Several test classes spawn a bullet the same way, by hand. They fetch it from the scene's bullet list, parent it, place it and set its weapon info. Each copy drifts a little, and most never set which way the bullet faces. Tests should share one way to fire a bullet from a given place in a given direction, so each test states its shot clearly.

In the AI test, the enemy has stopped searching. The test then looks up "bulletList", calls addBullet with s.bullet, sets the list as parent, puts the bullet 0.5 to the side and 6 behind the enemy on z, and calls infoSet with the player's current weapon. It never sets a rotation. The bullet probably keeps whatever facing addBullet gives it, and the shot only moves toward the enemy by chance. The spawn tests repeat the same five lines. The health tests have their own copy, and that copy does set a LookRotation.

I'll move this into one protected static helper on emptyScene. It takes the stage, the weaponBullet, a start point and a direction, and returns the bullet. Direction is a required argument, so each caller has to say which way it shoots. Here the bullet starts at negative z from the enemy, so Vector3.forward points it toward the enemy. The helper also parents the bullet before placing it. That order matters little if setting position uses world coordinates, but I should check it. The existing assertion still fixes the behaviour: the enemy moves more than 0.5 on x after being shot at.